The costume tab code in the character info screen is harder to read than it should be. RefreshBottomUi compares ownership against a local boolean that always holds true and adds nothing. OnInitializeItem uses names that mislead: the UIPrefabLoader is called a handler list, and a single costume list cell is called a list. I want this cleaned up so the equip-button condition and the cell setup read plainly. Behaviour must stay exactly the same, since this is only for easier maintenance and review.

In RefreshBottomUi, bTemp is declared as true and is only used in the check that sets _equipBt.isEnabled, which is `hasSelCostume == bTemp`. It is never reassigned, so it only hides the real condition. I'm replacing it with the literal true, keeping the `== true` form so the comparison keeps its exact shape. Writing just `hasSelCostume` would also be fine. The equip button stays enabled only when _selectedCostumeId is not ConstHelper.kInvalidValue and the character owns that costume, which is what the existing comment says.

In OnInitializeItem, the variable from go.GetComponent<UIPrefabLoader>() is named itemHandlerList, but it is a UIPrefabLoader that owns _itemList. I'm renaming it prefabLoader. Inside the loop, each CharacterInfoCostumeListUi is one cell's UI, not a list, so itemList becomes itemUi. The logic itself stays the same. When _itemList is empty, CreateItem runs once and every created cell is added to _allItemUis so selection highlighting can cover all cells. After that, costumeListUi comes from _itemList[0]. The index is still System.Math.Abs(realIndex), checked against _listCount.

Both variables are locals, so nothing outside this method needs to change. It is worth a quick search to confirm no other method in the class has a field or local with the new names that could cause confusion. No new test is needed, because the behaviour does not change. If there is coverage, the equip button's enabled state for owned, unowned and invalid selections should stay the same. The number of entries in _allItemUis after a cell's first initialization should also stay the same.